The text cursor is placed using raw vertex indices 0 and 1 of a letter's mesh. Readers must guess which corner each index means, and the cursor may land at the wrong edge if the vertex order differs. The cursor should reliably use each letter's left and right edges.

When the cursor sits at the start of a letter (index 0, or the letter's totalPosition equals the value), the setter takes deltaX from allCharacters[index].Vert(0).x minus half the cursor width. Otherwise it takes deltaX from Vert(1).x of the letter before it. The intent is clearly the letter's upper-left and upper-right corners. The bare 0 and 1, though, depend on an ordering defined inside LetterMesh. That ordering is not stated here, and if it differs from this assumption, the cursor is offset.

I use the named corners LetterMesh.UpperLeft and LetterMesh.UpperRight, which LetterMesh already exposes. Adding comments next to the numbers would only restate the assumption without tying it to the mesh. The y offset from line and lineHeight stays as it is. A test should put the cursor before the first letter, in the middle of a line, and after the last letter. For each case it should check deltaX against that letter's left edge minus half the cursor width, or the previous letter's right edge.